When the calendar type list is filtered by a base type, asking for rollover calendars does not return them. The special case that also includes any rollover-derived base types is tied to CandlestickData, not Rollover. Filtering by Rollover should list every calendar whose base type is a rollover kind.

Right now the enumerator casts the filter to CalendarBaseType and skips dummy calendar types. It yields a type when one of three conditions holds: the filter is -1 and the base type is a quoting kind; the filter is CandlestickData and the base type IsRollover(); or the base type equals the filter exactly. That middle branch is keyed on the wrong enum member. A Rollover filter only gets exact matches, and CandlestickData picks up rollover types it has no reason to include. The fix is to key that branch on CalendarBaseType.Rollover, so it matches the IsRollover() test it pairs with. I leave the -1 quoting case and the exact-match fallback alone.

A test should check three things. Filtering by Rollover yields every non-dummy calendar whose base type IsRollover(). Filtering by CandlestickData yields only exact matches. Dummy types stay excluded.

I should still check whether any callers passed CandlestickData on purpose to get rollover calendars. Those would need to switch to Rollover.